Judges on a pad can mark finals, but for a recall round they have no sheet. A judge assigned to a round heat needs a page that shows the heat and dance name and how many couples to recall. It should list the checked-in couples and let the judge tick the ones recalled. The ticks have to be stored as that judge's marks for that dance and written to the logging table. Reopening the sheet must show the earlier ticks again, so a judge can come back to a dance without losing work.

Right now the pad frame only routes into the final-sheet pages. A recall heat on the pad list (iCurJudge, szCurHeatId, iCurDance) gives the judge nothing to fill in. The new SheetRecall page does the reading side. It computes the mark position as the judge slot (ijdg minus 10) times the length of szDances, plus the 1-based dance. It shows the dance name and wcRecall. It builds a szLogging prefix of heat number, judge, heat id and dance for the store step. Couples come from dbentry, filtered on the fCheckin bits, and each is pre-ticked from that position in adjmarks. Storing goes through SheetRecallStore, which takes mrk, hid, rec and log from the script. The pad frame must also set fRunFinal false for a recall heat and point at SheetRecall.aspx with the heat, judge and dance values.

Reusing the mark position and the log prefix from the sheet keeps the store step simple: it does not look up the heat again. Instead it trusts the values the sheet handed out. The rec parameter ends with a trailing comma, because the script probably appends one after each couple. The logged szmarks should still read "901,903", so the store has to trim that comma.

The test should pin the integration. Use judge 91 on dance 1 of a heat with wcrecall set to 2, and uncheck couple 904. The frame then reports fRunFinal false and builds the recall URL. The sheet gives iMark 164, the dance name Tango, the recall count 2, and only couples 901 to 903, all unticked. After a store with rec 901 and 903, the page shows a checksum line for 901. Marks at 164 read 1, 0, 1, the logging row for jid 91 and dance '1' holds 901,903, and reloading the sheet shows the same ticks.